Closing a screen hosted in a dock window doesn't reliably respect CanClose. When the user presses the screen's own Close button and CanClose says no (for example, the user backs out of a save prompt), the dock window still closes. The dock window's closing handler only marks the event handled, which is a temporary workaround. Every close should ask CanClose exactly once. A refusal should keep the screen open wherever a refusal is possible. Closes the screen didn't start should still let it save. Otherwise users can lose work or get asked twice.

Right now SetParentEventHandler hooks the host's closing event. Window_Closing cancels when CanClose is false. DockWindow_Closing can only set e.Handled = true, and the comment marks that as temporary (TEMPCANCEL). CloseWindow itself never asks anything: it closes the dock window, or else the window, and relies on the closing event to consult CanClose. So for a dock-hosted screen, a refusal from CanClose probably doesn't stop the close, because the event offers no real cancel. Not everything goes through CloseWindow, but the path where CloseButton_Click calls StartClose and then CloseWindow does.

The decision has to happen where it can actually be enforced. I'll move the CanClose check into CloseWindow: if CanClose is false, return without touching the host. Because CanClose may prompt the user, it must not run a second time from the closing event that CloseWindow then triggers. So I'll set a private _isClosing flag around the Close calls and have both handlers skip CanClose while it is set.

Closes that don't come from CloseWindow still pass through the handlers. These are the window's title-bar close and the main window closing its dock windows. Window_Closing keeps cancelling on a false result. DockWindow_Closing will call CanClose and ignore the result. The dock window can't refuse, but the screen still gets its chance to save. Dropping the Handled hack seems better than keeping a cancel that doesn't behave like one.

The flag is cleared after Close returns, so it must not linger and suppress a later close from outside. I'll also stop returning early after the dock window branch. Parent is one host or the other, so only one Close runs, and the reset happens on the path the dock window takes too. The header comment and the summaries of SetParentEventHandler and CloseWindow need rewording to match.

Tests should cover four cases:
- With CanClose false, CloseWindow leaves the host open.
- With CanClose true, CloseWindow closes the host and CanClose runs exactly once.
- A title-bar close of a Window is cancelled on false.
- An external dock window close calls CanClose once and still closes.